The BRIRERELImport error messages, such as the one for an uncustomized page in a publishing library or an unsupported setup path, are built from the generated strongly typed strings class. Other deployment code is moving to the shared name-based resource lookup. These messages should come from the same mechanism, so that all import errors are localized and formatted in one consistent way.

In this part of BRIRERELImport the code imports the generated strings class under the alias ResourcesFile. It builds two exception messages by passing that class's template properties to string.Format. One message is for an uncustomized page in a library whose base template is PublishingPagesTemplateId, and it takes fileUrl. The other is for an unsupported setup path, and it takes fileUrl and setupPath. The neighbouring import code for folders, list items, field warnings and content-type warnings is switching to Resources.FormatString with the resource name passed as a string. Keeping this file on the typed accessor would leave two lookup paths in use and keep the alias alive for no other purpose.

I'll call Resources.FormatString with the same resource keys and arguments in the same order, and I'll remove the ResourcesFile alias. I'm not using the new Texts.GetText helper, because here I always have arguments and FormatString states that more directly. One risk is that a string key is no longer checked by the compiler. A test should trigger each of the two error paths and check that the message is the formatted text with the URL, and with the setup path where it applies, not just the bare key or a missing-resource fallback.